Form code in this file and many others cannot call load-from-form / load-to-form on document interfaces such as ITimeQuantityRegistration, or use query-manager recordsets, without first casting to UIUDOBean or SAPRecordset. Those casts hide type mistakes until run time. Callers should use the API's own types directly, with unchanged behaviour.

The time-quantity-registration form creates its document through UdoFactoryClass.CreateDocument as ITimeQuantityRegistration. It then hard-casts it to UIUDOBean to call LoadFromForm and LoadToForm. For the reason query it creates a recordset with QueryManager.CreateSAPRecordset and applies `as SAPRecordset` before DoQuery. If the cast ever fails, the hard cast throws InvalidCastException. The `as` form yields null, which the using block accepts, so the failure only shows later as a null reference on DoQuery. The root cause is probably that the document interfaces do not declare the form-binding methods and the factory returns a looser type than callers need.

I want the API to carry those types: the document interfaces expose LoadFromForm/LoadToForm, and CreateSAPRecordset hands back a SAPRecordset. Then every caller drops the cast. Adding a cast-free helper at each call site would be the other option, but it only moves the cast around. The same pattern appears in the CloseManufacturingOrders, BillOfMaterials, DownTime, OperationTimeRecordings, LicensePlate, Ingredients and NcmrTransaction forms, so they change together. ExecuteSimpleParameters loses its CTRecordset cast the same way. The runtime objects should be the same, so behaviour should not change. The build is the main check. A test should confirm the form still loads its header from the base entry, and that the reason recordset still returns its rows and is disposed.